When a cmi5 course structure has two CST rows with the same parent, importing it crashes with an unhandled exception. Instead, a duplicate-parent row should be reported as a parser warning, like any other malformed CST line, so the import can continue.

Each CST row is parsed and stored in cstLines, a SortedList keyed by cl.Parent. The try block only catches ManifestFormatException. SortedList.Add throws ArgumentException when the key already exists, so a second row with the same parent escapes the handler and stops the import. The doc comment on cstLines already notes this gap.

I'll add a second catch for ArgumentException next to the existing one. It reports through AddParserWarning with the same Cmi5BadLineError text, tagged "CST", and passes e.Message. That way the duplicate is treated as one more bad line. The first row for that parent is kept and the later one is skipped. I could check ContainsKey before calling Add, but any other ArgumentException that parsing raises inside the same try would then still escape. A catch also keeps the behavior the same as the existing handler.

The doc comment should now say the duplicate is reported as a warning. A test should feed two rows with the same parent. It should expect no exception, one parser warning, and only the first row's entry in cstLines.